Scenario-based property metadata is unreliable. Asking for a property with a single-segment path can look up the wrong key. Properties defined for one operation scenario leak into others or into the default set. Some scenarios fail outright when an export key differs in case from the stored key. Entities without persistent metadata cause a crash instead of yielding no operation data. Each scenario should instead get its own independent configuration, keyed consistently, with system-init flags applied to every scenario. For example, the Person "brief" scenario should expose only ID. Without this, authorization screens show the wrong columns.

In the property-path lookup, when the split path has a single segment, the code indexes the entity property collection with the raw `path` instead of `paraths[0]`. Whatever normalisation the split performs is skipped for that case only. The multi-segment branch already starts from `paraths[0]`, so I'll index with `paraths[0]` in both places. That removes the inconsistency.

The real damage is in how the per-scenario dictionary is built. When an export name is not yet a key, the code assigns `metacfgdict[InitExtDataValueStr]` directly to `tempi`. Then `metaevent` mutates it, which means it mutates the shared init entry. The same object is also inserted under `value`. Meanwhile the containment check uses `strexport.ToLower()`, and the else branch reads `metacfgdict[value]`.

So the check and the storage use different keys. Every scenario ends up pointing at one object, and the else branch can hit a key that was never stored. I'll make the new entry a `Copy()` of the init config and use `strexport.ToLower()` for the check, insert, read and write alike. I prefer copying over rebuilding from scratch because the init entry carries the baseline every scenario should start from.

Once scenarios are independent objects, updating only the init entry with `getSysinitConfigInfo` inside the property loop is no longer enough. Before, that change reached the other scenarios only through the aliasing. So I'll apply it to every value in `dict`. I'll drop the reassignment, since `getSysinitConfigInfo` probably mutates the passed object in place; that needs a quick check. Mutating the objects in `dict.Values` inside the foreach is fine because the dictionary itself is not modified.

In `GetOperationsMetaExtdatas`, `TryGetObject<IPersistentEntityInfo>` can return null, and `ginfo.Operations` then throws. I'll return `extdatadir` early, which probably holds only what was set up before that point. A sibling change guards the alias lookup the same way.

Tests should pin that the Person "brief" scenario returns exactly ID. They should also pin that one scenario's configuration does not alter another's or the default grid's. Existing assertions on the audit and `@data` scenarios for Employee must keep passing.